The camera-link wrapper class for the Ralsavel camera still has generic local names that say nothing about what they hold: the init handle is called intPtr, and the byte buffers for the FPGA version, FPGA date, PN and SN are called array and array2. The exposure-range locals are also declared apart from their use. This makes the native-call code hard to read and easy to misuse, for example by swapping the two FPGA buffers. I want these locals to have meaningful names and tighter declarations, with no change in behavior.

Today the open path calls CamL_Init, stores the result in a local named intPtr, and under the gate lock keeps it as camera only if its value is above 1 and the timeout is still positive. Otherwise it passes it to CamL_UnInit. GetFpgaVersion allocates two 16-byte buffers, array and array2, hands them to CamL_GetFpgaVersion and converts each with CmdHelper.Bytes2String. GetPN does the same with one 16-byte buffer. GetSN uses a 64-byte buffer. The exposure setup declares min, max and def on separate lines before CamL_GetExpoTimeRange fills them.

Nothing here is functionally wrong. The problem is that the names carry no meaning. In GetFpgaVersion especially, only argument order tells you which buffer is the version and which is the date, so a reader has to check the native signature to confirm fpgaVer and fpgaDate get the right bytes. I'll rename intPtr to handle, the FPGA buffers to fpgaVerBytes and fpgaDateBytes, and the PN and SN buffers to pnBytes and snBytes. I'll also switch the exposure range call to inline out variable declarations. I'm not reworking the logic, such as the handle threshold or the timeout check under the lock, because that would mix a behavior change into what should be a pure readability pass. The existing comments about the late-handle release and the 64-byte SN buffer stay as they are.

The things to be careful about are that every use of each renamed local is updated, and that the argument order into CamL_GetFpgaVersion stays version first, date second. Buffer sizes must stay 16, 16, 16 and 64, since the native side writes into them. The inline out declarations keep the same int types and the same use of min in CamL_SetExpoTime. These names are all locals, so no callers outside the methods need to change, and the public signatures of GetFpgaVersion, GetPN and GetSN stay the same.

Since behavior should not change, any existing tests should pass unchanged. If I add a test against a stubbed native layer, it should check two things. First, that GetFpgaVersion returns the version and date strings in the right out parameters. Second, that an init returning a handle of 0 or 1, or completing after the timeout, still leads to CamL_UnInit rather than the handle being kept.